The data-to-behaviour helpers in BaseEngine (attaching a behaviour to its data, getting it back, detaching it) are instance methods, though they touch no engine state. Any code that wants these links needs a live engine instance. They should work without one, and the link rules must stay the same.

AttachBehaviourToData, GetBehaviourFromData and DetachDataBehaviour are protected instance members of the abstract BaseEngine. Each one only works on the data and behaviour passed in. They set behaviour.data, read data.Behaviour, or undo the link. None of them uses a field or member of the engine. Tying them to an instance tells readers the engine's state matters when it does not, and it blocks calls from static contexts in subclasses. Making all three protected static fixes this and keeps visibility and the generic constraints the same. I am not moving them into a separate utility class, because subclasses already call them unqualified. That still compiles for static members, so derived engines should need no edits.

One thing needs checking. If a subclass hides or overrides one of these names with an instance method, that would now conflict, so I need to search the derived engines. Behaviour does not change. A test should show that attaching, reading back and detaching still round-trip the data and behaviour references.